The restore-point command, like several other IxtaRo commands, is hard to read. It has an unused `using static System.Net.Mime.MediaTypeNames` import and a plugin variable named `xx`. It also converts particles through a needless `ToList()` copy inside a multi-line lambda. I want this cleaned up to match the naming style of the neighbouring commands, so the code is easier to maintain. Behaviour must stay exactly the same.

The command fetches `IxtaRoPlugIn.Instance` into `xx` and then reads everything through it: `SimulationData.m_restorePoints`, `GetParticle`, `GetTotalTick` and `getFlex.GetTimeStep()`. If the restore list is null, it creates one and stores it back. I'll rename `xx` to `plugin`, which is the name the other commands already use. The `MediaTypeNames` static import does nothing here and can only confuse name lookup, so it goes.

For the particles, `GetParticle` is a `List<FlexPart>` elsewhere in the project, so calling `ToList()` only copies it before `ConvertAll`. `ConvertAll` already returns a new list, so the copy adds nothing. I'll call `ConvertAll` directly with an expression lambda. The result is still a fresh list of `FlexPartProto` values taken at this moment, and the original list isn't modified either way. I'm not touching anything else: not the null-list handling, and not the tick-times-step calculation of simulated time. The same tidy-up runs across the cancel, reset-all and wear-geometry commands, but those are separate edits. There's no new logic to test. A quick check that a restore point still records the same particle count, total ticks and time step as before would confirm nothing shifted.